Several scripts still wrap the results of Instantiate and GetComponent in explicit casts, even though the generic overloads already return the right type. In this file, CreateWalls casts the result of Instantiate(wallPrefab) to GameObject. The cast adds noise and may draw compiler or IDE warnings. The code should read cleanly, and game behaviour must stay exactly the same.

Right now CreateWalls builds the top and bottom walls by calling Instantiate(wallPrefab) and casting the result to GameObject. If wallPrefab is declared as a GameObject, which it probably is, the generic Instantiate overload already returns a GameObject, so the cast does nothing. Related code elsewhere follows the same pattern: "as GameObject" after Instantiate in the dialog code, and a (Paddle) cast around GetComponent<Paddle>() in Ball. I'll remove those redundant casts together so the codebase stays consistent, instead of leaving a mix of styles.

Before dropping each cast, I need to confirm the declared type of wallPrefab. If it turned out to be an Object, removing the cast would stop the code from compiling. Nothing else in the method changes: parenting, position, rotation and scale stay the same. A test only needs to check that the project still compiles and that both walls still appear at ±boundSize.y with the same scale and rotation as before.